The headless host's screen description and tap driver miss some common cases. Tappable images, such as icon buttons made from an Image with a tap gesture, are not listed and cannot be targeted by file name. Alerts with no accept button show an empty "[]", and a missing title leaves a stray space. Taps on disabled or input-transparent views still fire their handlers, unlike on a real device. Pages and popups also seem not to be treated as attached to a platform, so platform-dependent behaviour differs from a device. Scripted UI tests should see and act on screens as a user would.

Today the text dump walks the shown views and prints labels, entries, buttons, pickers and an open SfPicker. An Image is never printed, even when it is the only thing a user could tap, and the lookup that resolves a target string only matches Label text, Button text or Entry placeholder. Tests therefore have no way to name an icon-only control. I want to print an image only when it is actually interactive and has a file source. Otherwise every decorative picture would clutter the dump. "Interactive" here means the image itself or some ancestor has gesture recognizers, because a tap on an image inside a tappable layout reaches that layout. A small helper that walks Parent up from the element and checks GestureRecognizers.Count on each View covers that. The lookup then also matches on the FileImageSource file name, so "icon.png#2" works with the existing index syntax.

The alert line currently always prints "[Accept]" and appends Cancel only when it is non-null. An alert with a null Accept shows an empty bracket. Joining the non-null buttons of Accept and Cancel with "] [" fixes that in one expression. I also drop the fixed space between Title and Message, which otherwise gives a leading space when the title is null. When both title and message are set they now run together, and I should check that the real alerts in use format acceptably.

For taps, the code finds the first TapGestureRecognizer on the element or an ancestor, calls SendTapped and returns. A real device would ignore the tap on a disabled or InputTransparent view, so I guard SendTapped with IsEnabled and !InputTransparent on the view that owns the recognizer. I keep the early return rather than continuing up to the parent. That means a suppressed tap does nothing at all and does not silently go to an outer handler. This matches the simple model, though nested gesture setups may still need a look.

In UpdateAppearing I mark every shown page and every page on PopupNavigation's PopupStack as IsPlatformEnabled. Without a renderer nothing sets that flag, and some Forms behaviour probably depends on it. Doing it on each update also covers popups pushed later. Tests should pin down these cases: a tappable image appears with its file name and can be tapped by that name, an untappable image is absent, an alert without accept prints without an empty bracket, and tapping a disabled or input-transparent view does not invoke its handler.